The splash scene builder keeps its own private helper for making UI objects with a RectTransform and hand-adds the Canvas and Image components. That duplicates the project's shared UI construction code and can drift from it. The splash scene should be built with the shared helpers.

Right now BuildSplash uses a local UiObject helper. It creates a GameObject, adds a RectTransform, and parents it with worldPositionStays false when a parent is given. It then adds a Canvas to the root object and an Image to a child named "SplashImage". The project already has a Ui class with Canvas and Image factories, so this private copy is redundant. I am switching to Ui.Canvas("Canvas") and Ui.Image("SplashImage", canvas.transform) and deleting UiObject, which nothing else here uses.

The result should stay the same. I still need to check that Ui.Canvas adds a RectTransform and returns the Canvas component, and that Ui.Image parents without keeping world position, as the old helper did. Ui.Canvas may also add things like a CanvasScaler, which would be harmless. The splash wiring through Inspector.Set with the image is unchanged. A test should build the splash scene and check that SplashImage is a child of the Canvas, has an Image, and is the image assigned to m_splashImage.